After a filter runs on the panorama list, the selected panorama can be one the filter just hid. That happens whenever no visible panorama is used in the forward-intersection computation. The selection should always be one of the panoramas still shown, or nothing if the filter leaves none.

Right now the filter routine rebuilds FilteredPanoramas by awaiting GetContainsImageCollectionAsync on Panoramas. It then sets Panorama to the first filtered entry whose IsUsedInComputation is true. If there is no such entry, the fallback is Panoramas.FirstOrDefault(), which searches the unfiltered collection. So when the filter excludes every panorama used in computation, the selection lands on an item that may not be in the visible list. The UI then shows a selected item the user cannot see, and the existing comment even admits this.

The fix is to fall back to FilteredPanoramas.FirstOrDefault() and to update the comment. I could instead clear the selection outright, but choosing the first visible panorama keeps the user working. If the filtered list is empty, the selection becomes null even when unfiltered panoramas exist, and that is what I want. A test should cover three cases. First, a filter that keeps only unused panoramas should select the first of those. Second, a filter that keeps a used panorama should still select it. Third, an empty filter result should give a null Panorama. Bindings that may assume a non-null Panorama probably need a look.